The helper methods that pull form values out of a fetched page and add them to the field collection all use locals named `temp`, and the list-lookup method also has a `temp2`. These names say nothing about what the variable holds. The list method is the worst case, because it has to tell apart the value matched by title from the list's default. I want these locals renamed to describe their contents so the methods read clearly and are easier to maintain. Behaviour must not change.

Each of these methods checks its name argument, then declares an empty string. It passes that string by ref to a `WebTools` lookup such as `GetFieldValue`, `GetTextAreaValue`, `GetListDefault` or `GetListValue`. If the lookup returns true, it stores the result. The first three methods call `AddField` for this. The title-based list method calls `Fields.Add` directly: first it tries the entry matching `fieldTitle`, and if that fails it falls back to the list default. If neither lookup succeeds, nothing is stored. The code works, but `temp` and `temp2` make the reader work out from the calls which string is which. In the fallback method that is the one place the distinction matters.

I'll rename `temp` to `value` throughout. In the fallback method I'll rename `temp2` to `defaultValue`, which matches the comment already explaining the fallback. I'm keeping the separate default variable instead of reusing one string. Keeping them apart makes it plain that the default path never reads a partly filled title-lookup result. It also keeps the change a pure rename with no change to control flow. I'm also leaving the `AddField` versus `Fields.Add` difference alone. Whether they behave differently on duplicate keys probably deserves its own look, but settling it here would turn a rename into a behaviour change.

These are all locals, so nothing outside the methods refers to them and no other code needs to change. No new test should be needed. The existing tests should still show that a found value is stored under the field or list name, that a missing title falls back to the default, and that nothing is added when neither lookup succeeds.